When a run is saved on the second floor of a dungeon and continued in a new session, the dungeon level readout has to show the floor the run was actually on. Today that readout sits on the board's own HUD, which is built before a restored run's level is set, so it probably cannot be trusted to show the restored floor. The level, and the depth an infinite dungeon has reached, should be shown with the other run-wide readouts such as the turn, and be correct at every game start, including a restored one. This matters because players use it to see how far in they are.

Right now the board builder's BuildHud puts a DungeonLevel node with a DungeonLevelWidget under Board/Dungeon/HUD, next to ActionPoints and the victory, depth and defeat panels. The other builder places the objectives in the HUD, the turn widget on the in-game menu's Run page, and the DepthMode node (an EnabledOnGameMode holding the DungeonDeepWidget) back in the HUD. The tests look for "Board/Dungeon/HUD/DungeonLevel/Value: 2/2" after the first floor's victory, and for HUD paths for depth and level in the infinite dungeon.

The problem is timing. The board HUD is built with the board, and on a restore the run's level is set afterwards, so a widget that reads the level when it comes up can probably show the wrong floor. The Run page does not have that problem. As that builder's comment says, MenuManager turns it on at each game start, a restored one's too, after the turn is set. The turn widget already relies on that.

So I am moving the DungeonLevel node out of the board HUD and onto the Run page, keeping its label key ui_hud_dungeon_level and its _valueText wiring. I am moving DepthMode there as well, so depth and level read the same way. I am not adding a refresh hook on the board HUD for when a restore finishes, because that would give us a second refresh path when the Run page already offers a tested one. The board HUD keeps action points and the three state panels, and its comment needs to stop mentioning the dungeon level.

The new paths are "Canvas/InGameMenu/Run/DungeonLevel/Value" and "Canvas/InGameMenu/Run/DepthMode/Depth/Value". The tests that check the first-floor level, the floor-2 transition, the infinite dungeon's depth and level, and the refused save while the floor panel shows all need these paths. The objectives paths and the action point path stay under Board/Dungeon/HUD. The value format does not change: "2/2" for the Crypt and a bare number in the infinite dungeon. DepthMode must still switch on and off with the game mode after the move.

I also want a test for the case that motivates this. It plays ToTheVault in the Crypt to reach floor 2, pauses, and chooses SaveAndExit. Then a new session continues from the root menu and the Crypt's saved entry. The test asserts that the log reports "RUN_SNAPSHOT_RESTORE : Restored run at dungeon level 2", and that the last screen shows "Canvas/InGameMenu/Run/DungeonLevel/Value: 2/2". That ties the readout to the restored level, not just to a fresh build.